The pipe server only ever serves the first client. Once a connection is rejected by the validity or user check, or once an accepted client goes away, no later client can connect. The same server pipe is waited on again, but it is still attached to the old client or left broken. The server should accept one client after another for as long as it runs.

The accept loop reuses one `_pipeServer` instance. When `CheckIfValidConnection` or the impersonated-user check fails, it logs and continues straight back to `WaitForConnectionAsync` without disconnecting. When a client is accepted, it hands a `PipeCommunication` to `OnConnectionOpen` and loops at once, waiting on a pipe that still has that client attached. Waiting for a connection on a pipe in that state probably throws, so the second client never gets in. On rejection I call `_pipeServer.Disconnect()` before continuing. For an accepted client I wait, cancellably, until the communication reports `OnDisconnected`, using a `TaskCompletionSource` with asynchronous continuations. Only then does the loop wait for the next client. Polling `IsConnected` would be the obvious alternative, but it is racy and needs a delay.

Two related pieces follow from this. `PipeCommunication.Dispose` currently isn't guarded, so `OnDisconnected` can fire more than once, for example after a failed read. A second firing must not reach the loop after the next client is connected, so Dispose has to return early once `IsDisposed` is set. `PipeServerCommunication` only disconnects when `IsConnected` is true, but a pipe whose client has left is broken rather than connected. It must disconnect unconditionally and keep catching the `InvalidOperationException` thrown on an already-disconnected pipe. Tests should cover three cases: a rejected client followed by a successful one, two accepted clients in sequence, and a double Dispose raising `OnDisconnected` only once.